The debug command that lists a component by name and describes it prints useful state for sounds, safe-area insets, canvas scalers and partially filled images. For destructible buildings, fractured objects and colour sets it prints only the bare name. Testers want current health, attached chunk count and the picked colour items shown inline, so they can check destruction and colouring without a debugger.

Detail(Component c) is a switch expression over the component's runtime type. It returns a parenthesised summary for AudioSource, a RectTransform that also has a CanvasScaler, CanvasScaler itself, and an Image whose fillAmount is below 1. Anything else falls to the discard arm and gets an empty string, so a BuildingBase, FracturedObject or ComplexMeshColor shows nothing beyond its name. The fix is three more type-pattern arms placed before the discard. They print b.Health, f.ListFracturedChunks.Count, and for ComplexMeshColor each entry in m.dictionary.kvList, showing its CurrentlySelected?.FullName joined by spaces, with "none" when nothing is selected. I'll update the leading comment to describe the new cases too. Keeping the logic in this switch, rather than adding a per-type hook, matches how the existing cases are written.

The Select call needs System.Linq, so I should confirm the file has that using. I also need to check that kvList and ListFracturedChunks are accessible and that neither can be null at the time the command runs. A test should verify each new format string, and cover a colour entry with no selection.